When an OcfInfoMethod's parameters are not freshly added by ManageMethodName, editing a parameter's properties does not update the method's display name, which goes stale. Every parameter in Params should be watched for property changes, without duplicate notifications, so the shown signature always matches.

Today the constructor subscribes only to Params.CollectionChanged, and that handler deals with removals. Property-changed handlers on individual OcfParams are attached only on the path where ManageMethodName adds a parameter. When ManageMethodName takes its other branch, it returns DisplayName without touching the existing parameters. Any parameter that reached Params another way, or was added earlier, may then have no handler, so later edits to its properties never refresh the display name.

I'll add an else branch that walks this.Params and, for each parameter, calls UnregisterPropertyChanged and then RegisterPropertyChanged. Doing unregister first makes the call idempotent: ManageMethodName can run many times, and a plain register would stack duplicate handlers and fire the update more than once. I'll shorten the constructor comment to say handlers are attached in ManageMethodName. A test should call ManageMethodName twice through this branch and then change a parameter. It should check that the display name updates, and that the handler runs exactly once per change.